Two problems show up when saving an acquisition. In the locked node-type case the node itself is never registered before its row values are added beneath it. The stored connection property also carries junk bytes past the serialized XML, so it may not load back cleanly. Both should produce clean, complete data.

In the branch that sets nodeType to Database.NodeTypeEnum.Locked, the loop calls Common.Data.AddNode for each table row, decoding the text with unicode.GetString. Nothing registers addNode/node first, unlike what the other branches probably do. The row values may then attach to a node the data model does not know about. I plan to call Common.Data.AddNode(addNode, node, true) once before the loop. I still need to check what the boolean means and whether the other branches already pass true.

For the connection, the code serializes Connection into memSerialized and then Base64-encodes memSerialized.GetBuffer(). GetBuffer returns the whole internal array, including unused capacity past Length. That usually appends zero bytes after the XML, which XmlSerializer probably rejects when deserializing. ToArray copies only the written bytes. Setting Capacity or slicing by Length would also work, but ToArray is simpler. A test should round-trip a Connection through the "[internal]Connection" property and check that the decoded bytes equal exactly the serialized length.